When a BACnet-to-PROFINET project has cyclic binary signals, the exported PLC data structure gives those members no type, so the member lines do not import. The tag export also leaves them with no type and a bare "%Q"/"%I" address. BOOL signals should export as Bool, like BIT1 signals, so the PLC side imports cleanly.

GetDatatypeDescriptionString maps only ABP_UINT16, ABP_FLOAT and ABP_BIT1. Anything else, ABP_BOOL included, falls through to an empty string, and the comments say so. BACnet binary objects probably come through as ABP_BOOL, so each cyclic binary member is written as the quoted name, then " : ", then nothing, and then the trailing ";". The simplest fix is to let ABP_BOOL share the BIT1 case and return "Bool". I don't want a separate type string, because the PLC sees both as a single bit. The comments that list the supported types need updating.

The tag generator has the same gap. Its type mapping needs ABP_BOOL next to ABP_BIT1, and so does its address builder, so a BOOL gets byteOffset.bitOffset instead of a bare %Q. The test should export both the UDT and the tag list. It should check for the name followed by " : Bool;", and for a single tag row "Tag_<name>", "IBOX-BAC-PRT", "Bool", "%Q0.0". Only the cyclic object should appear, and the grid is filled first so the offsets exist.